Every time the downlink root is exported to XML or read back from it, a fresh XML serializer is built for the PUSC, FUSC or AMC zone type along with the extra burst types. In long-running sessions that save and load maps repeatedly, this is slow, and memory keeps growing with each call. I want the export and import to stop paying that cost on every call and stop leaking, with no change to the XML produced or accepted. Round-trips for all three zone types must keep working exactly as they do now.

Right now the serialized accessors for the downlink root build a new XmlSerializer on every call. The getter does this once for each zone branch (tempPUSC, tempFUSC, tempAMC). The setter does it again for DL_Zone_PUSC, DL_Zone_FUSC and DL_Zone_AMC. That makes six construction sites. All six use the overload that takes a type plus an array of extra types: DL_Burst, DL_HARQ_Burst, DL_HARQ_SubBurst and DL_HARQ_Chase_SubBurst.

That overload is the root of the problem. .NET caches the generated serialization assembly only for the simple constructors, the ones that take just a type, or a type plus a default namespace. With the extra-types overload, every construction generates and loads a new dynamic assembly, and that assembly cannot be unloaded. So each export or import costs code generation time and leaks an assembly. The fix is to keep my own cache.

I'll add a private static dictionary keyed by Type and a small GetSerializer helper that looks up the serializer or creates it. The extra-types list then lives in exactly one place. That list is the same at every call site, so keying on the zone type alone is enough. I also considered three static readonly fields, one per zone class. That would work, but a keyed cache handles whatever GetType() returns, including a subclass, without having to pick the right field at each call site. It also keeps each call site down to a single line.

Access goes through a lock on the dictionary, because the accessors could be hit from more than one thread, and Dictionary is not safe for concurrent writes. I keep the construction inside the lock. A second thread asking for the same type then waits and reuses the first result, instead of building a duplicate and leaking another assembly. Sharing one cached instance across calls is fine, because XmlSerializer's Serialize and Deserialize are documented as thread-safe.

The comment in the getter currently warns that the getter and setter lists must stay identical, or written XML may not read back. With a single definition that warning no longer fits. I'll reword it to say the setter reads with the same cached serializer. I'm leaving everything else alone. The setter still assigns a default zone to m_db before deserializing, and the existing comment relies on that: if Deserialize throws, m_db keeps the default zone. The namespace setup and the try/catch blocks in the getter also stay as they are. Before changing the setter, I still want to check whether anything outside this class builds serializers for these zone types with its own copy of the extra-types list. If something does, it could drift from this one.

For tests, I'd pin down three things. First, a round-trip for each of PUSC, FUSC and AMC: set the zone, read the XML from the getter, feed it back through the setter, and compare the burst contents, including HARQ and Chase sub-bursts. Second, that the XML produced is byte-identical to what the uncached code produced, since nothing about serialization should change. Third, that calling GetSerializer twice for the same type returns the same instance, which is the direct guard against the leak coming back. A loop of many exports that watches the count of loaded assemblies would be a stronger check, though a noisier one.